The target directory watcher misses changes to .vtarget and .vinfo files when the filter is a "|"-separated list, so external edits never get picked up. Separately, saving a target whose title contains a dot writes the wrong file name, because part of the title is treated as an extension. Both should work correctly.

Right now the watcher setup hands `filter` straight to the FileSystemWatcher constructor. That constructor takes one pattern only, so a list such as "*.vtarget|*.vinfo" is matched as a literal and probably fires for nothing. The existing comment already admits this. I'll pass "*.*" whenever the filter contains '|', and keep a plain single pattern, or null, as it is. This is broader than the list, so whatever handles the events probably has to drop other file types itself; I need to look at that handler to confirm it checks extensions. Adding one watcher per pattern would also work, but it means more watchers to start and stop.

In SaveInternal, Path.ChangeExtension replaces anything after the last dot in the title, so "v1.2" becomes "v1.vtarget". Appending ".vtarget" to td.Title keeps the full title. Tests should check a dotted title and that a .vinfo change raises an event under a "|" filter.